The operand-type enumeration is hard to read and inconsistent. Some members are single letters (X, Y, M, R, C, T, D, L), some are all caps with underscores (INPUT, TIMER_PRESET, SHIFT_REGISTER), and some have odd casing (Analoginput). Related enums have the same problem, such as the "Enum" prefix on device types and "unKnown" for data types. Code that switches on these values is hard to follow and easy to get wrong. Every operand type should have one clear, descriptive, consistently cased name, and PLC communication and monitoring must behave exactly as before.

In this communication code, two switches map a monitor operand's type to the memory-type character sent to the PLC. X maps to 'x', Y to 'y', M to 'm', R to 'r', and C to 'o'; DS and the other types follow. Separately, the read command adds '_' for counters and '`' for every other type. The logic is fine. The trouble is that X, M or C tells a reader nothing, and elsewhere the same concepts show up under a second spelling. Serialization switches on INPUT, OUTPUT, TIMER and COUNTER, which probably alias the single-letter members. So one operand kind can be reached by two names.

I'm doing a straight rename to descriptive PascalCase. X becomes InputRelay, Y OutputRelay, M InternalRelay, R ShiftRegister and C Counter, and the uppercase aliases fold into the same names. I'm not keeping the old names as obsolete aliases. That would keep the duplication alive, and with a hard rename the compiler flags every remaining use across the project. The catch is that the rename must stay purely symbolic. The characters 'x', 'y', 'm', 'r' and 'o', and the '_' versus '`' choice, must not move, or the PLC gets the wrong bytes. Members I'm not renaming here, such as DS, LX and SB, stay as they are.

Other places need the same update: the simulation device-type mapping, tag-name print settings, tag range checks, and the related EnumDeviceType and EnumDataTypes renames. Tests should pin the exact memory-type character for each operand type, and check that only counters produce '_' in the read command.